When the detail window for a Leitstand Einzelfertigung assignment reloads its data, the receipts list and the list of related assignments seem to keep their old rows and add new ones, so entries appear twice or more. The window title probably grows on each statistics refresh too. After any reload, the window should show only the current data and a clean title.

The loading code fills lvBelege by looping over lefz.BelegZuordnungen and adding a ListViewItem for each entry. When verwandteLefzLaden is set, it fills lvWeitere from LEFzuordnung.LadeEinträgeVerwandt the same way. Neither list is cleared first. The first load is fine, but any later call stacks a second copy of the rows on top of the first. UpdateStatistik builds a string that starts with lefz.RefBez and " (". It probably adds that to this.Text, so each call adds more to the title. I still need to check how that string is used further down.

The fix is to call Items.Clear() just before each loop, so the lists are rebuilt from scratch. For the title, I keep the original caption in a basisTitel field the first time UpdateStatistik runs and reset this.Text to it before the statistics are added. I take it lazily, not in the constructor, so a title set after construction but before the first UpdateStatistik call is kept. lvWeitere is cleared only inside the verwandteLefzLaden branch, so when that flag is off its contents stay as they are. A test should load the same assignment twice and check that the row counts match the source collections. It should also call UpdateStatistik twice and check that the title is the same both times.